Four tests in MenusTests each start by putting the game at sea: the speed button test, the key binding test, the reset-after-confirm test and the Escape/Enter/gamepad test. That setup is now meant to come from one shared place, the sea-side tests in SeaJobsTests, so menu tests enter the sea state the same way the sea tests do. The tests' behaviour and assertions must not change.

Today these four MenusTests cases call a bare AtSea() as their first step. The steps that follow depend on that sea state: the speed button doubling Time.timeScale to 2, a new binding for Key40 working at sea, the reset keeping profile data, and Escape opening H_Menu and setting H_Core.Pause. The sea setup is meant to live in SeaJobsTests, so I point these calls at SeaJobsTests.AtSea(). One version of "get to sea" in one place means a fix there reaches the menu tests too. The other path, a separate copy of the setup in this class, would let the two drift apart.

For the qualified call to compile, SeaJobsTests.AtSea has to be static and reachable from MenusTests. I still need to check its access level and signature. I also need to check whether a local AtSea is left over in MenusTests that now has no callers, or whether other call sites in the class need the same change. Nothing else in these tests changes, so they themselves are the check: each should pass exactly as before. If one fails after the switch, the shared AtSea probably sets up a different state from what these tests expected, and I need to look at that before moving on.